The shared-maze test claims B plays a maze that A shared, but nothing is actually shared. A publishes a maze and B, a separate user, merely finds it in the game door's list. The real sharing flow is never exercised. That flow has A type a username into the share panel that appears after publishing and press send, and the recipient is told at their next start. The test should follow that path from start to finish so a broken share, a missing notification or a notification pointing at the wrong game gets caught.

Today PlaySharedMaze has A create a maze from a starter, test it in the editor, finish and publish it, and optionally run it from the browser. Only after that does it create B, record the "has_made_maze" completion for B, restart, open the game door and check that the list holds "Twisty maze". The word "shared" in the summary is not backed by anything. No call to SendChallengeToUser is made, no share panel is touched and no notification is checked. The test passes because B's list happens to include A's newest maze, not because A sent it to B.

To share by name, A needs B's username before publishing, so B has to exist first. I am moving B's creation and the "has_made_maze" completion to the top. I keep B's username and B's data root, Application.dataRoot, in locals. The completion count is also cleaner there, since it no longer has to account for whatever A's editor reported. Later I set Application.dataRoot back to B's before StartAgain. NewUserAtGameBrowser probably gives each user their own local data, so without that step the restart would most likely come back up as A and the recipient side would test nothing.

On A's side, after CreateGame and the AddUserChallenge check, I wait for browser.shareGamePanel to become active. Then I find its UIInput, set the value to B's name and click the "Button (Send)" UIButton. I step the engine a few times before writing the value. My guess is that the input needs its own start-up first, and an earlier write could be reset. The assertions are that SendChallengeToUser is called exactly once, that sentTween's object is active, and that the input is cleared afterwards. Those are the visible signs the user gets that the send went through. The optional authorWaits branch stays after the share, so the browser still goes on to list the newest mazes and lets A play from the page as before.

The test scene's share panel may not have the input and send button wired up. The scene builder therefore needs to add an "Input (Username)" UIInput and a "Button (Send)" UIButton under the panel. Its onClick should call GameBrowser.ShareGameToUsername with the input as the parameter. I guard this on the panel having no UIInput yet, so a panel that already has one is left alone. Going through the real button and delegate, instead of calling the method directly, exercises what a player actually presses.

On B's restart, the share should arrive as an in-app notification. I wait for NotificationsManager's inAppNotificationObject to be active. I check that the currently displayed notification has type "game_share", then close it with CloseNotificationButtonPressed before clicking the game door. The banner probably sits over the door, and leaving it open could get in the way of the rest of the flow. After that the existing checks continue: one maze in the list, its template design found, and the title screen not shown.

The key new fact the test should fix down is that the notification points at the right game. I fold the title check into one tuple assertion: the title is "Twisty maze" and the share's targetId equals game.id. Beyond that, the send should happen exactly once, it should give visible feedback, and it should clear the typed name. Finally, B must really be the one restarting, which is why the earlier hasMadeMaze check on localUserInfo still matters.